The end-of-level rank is out of step with the intended grading. The combo a player reaches does not count toward the score, so a fast, flawless run with a long combo cannot reach the top grade. Meanwhile a single one-kill fight in the combat tests shows "SSS", a grade above the intended top of S. The rank should weigh play time, max combo and the reward against the best possible total, with S as the highest grade. Rank money, the stored level rank and the multiplayer summary should follow it, so players are rewarded consistently.

The combat-screen tests still encode the old grading. The solo summary test sets LevelPlayTime to 100 s and explains the outcome as time 800 plus reward 500 out of a best of 2200, which is 59 % and an A. It then checks 200 extra soft currency (SUMMARY_AWARD_MONEY_RANK_A) and a stored level rank of "A". MaxComboHit plays no part in that sum. The multi summary test expects "A" and "Bonus200". A separate combat test expects "SSS" after a single kill. Once the rank calculation counts the combo and caps at S, all of these expectations are stale, so the tests need rewriting against the new scoring.

I want the solo test to exercise the top of the scale, because that is the case that used to be unreachable. With 60 s played and a MaxComboHit of 50, I expect time to give 1200 and combo 500. Add the 500 reward and the total is 2200, the full best score, so the rank is S. The test should pin "S" in _rankText, sc + 300 soft currency (SUMMARY_AWARD_MONEY_RANK_S) and "S" from Profile.GetLevelRank. That ties the displayed rank, the payout and the persisted rank together. The potion and new-item assertions stay as they are, since loot handling is not changing.

For the multiplayer summary I do not set time or combo, so it reflects whatever the run produced. Under the new scoring that probably lands at C, and the bonus text becomes "Bonus100", the C payout. I should confirm this against the actual thresholds rather than assume it. The one-kill combat test expects "S" in place of "SSS". Its Profile.MaxCombo >= 10 check still holds, and the "S" rank check also confirms that SSS no longer appears.